Several test helpers for creating an account on the test server, logging a launcher in, sending a launch request over the launcher's TCP port and reading the saved hash code are static methods inside JobTests. Other test classes such as RuleTests have to call them as JobTests.Tcp, JobTests.CreateAccount and JobTests.LogIn, which ties unrelated suites to one test class and hides what each helper acts on. These helpers should sit with the server and launcher wrappers they drive, so any suite can use them naturally. Test behaviour must stay exactly the same.

JobTests currently opens with four public static helpers. Tcp opens a TcpClient to 127.0.0.1 on port 5000 and writes a UTF-8 message. CreateAccount takes a Server, computes the hash with AccountManager.GenerateHashCode, posts to /api/Accounts/create and returns the hash. LogIn takes a Launcher, waits for it to load, clicks through the profile and login screens and waits for a screen containing "Connected\n". SavedHashCode reads the single hash_code file in a home directory. Because they live in JobTests, RuleTests reaches across with JobTests.Tcp, JobTests.CreateAccount and JobTests.LogIn. That is the problem: a rule suite depends on a job suite for plumbing.

Each helper clearly belongs to one of the process wrappers. CreateAccount only uses the server's Send, so it becomes an instance method on Server returning the hash code. LogIn only calls Loaded, Send and WaitScreen on the launcher, so it becomes an instance method on Launcher. Tcp talks to the launcher's listening port and SavedHashCode reads a file the launcher writes into its home, so both fit on Launcher as statics: neither needs an instance, and Tcp must work with whichever launcher is running. I could have put them in a shared static helper class, but that just moves the grab-bag somewhere else. Instance methods read better at the call site, as server.CreateAccount("bob", "pw") and first.LogIn("alice", "secret"), and they cannot be handed the wrong object.

The bodies move unchanged, so the JSON payload, the command sequence with the 0.5 wait, the "Connected\n" check and the fixed port 5000 all stay as they are. I am not changing the hard-coded port here; that would be a behaviour change. Once Tcp and its Encoding call leave, JobTests no longer needs System.Net.Sockets or System.Text, so those usings go, while System.Text.RegularExpressions stays. On Launcher I will write System.Text.Encoding in full and check that TcpClient resolves there, probably through a System.Net.Sockets using in that file.

Call sites need updating. In JobTests the friends, register, saved-login and add-friend tests switch to server.CreateAccount and launcher.LogIn. In RuleTests the CreateAccount and LogIn calls become instance calls, and Tcp is called unqualified, which probably relies on a static import of Launcher in that file that I need to confirm. SavedHashCode has no call in the JobTests code I am touching, so I should search the other test files for callers and point them at Launcher.SavedHashCode. The Closed field still builds its address with Server.Url and Proc.FreePort, so it needs nothing.

This is a pure refactor of test support code, so no new test is needed. What pins it down is the existing suite: the friends, register, saved-login and add-friend job tests and the TCP-popup and nameless-account rule tests should all build and pass exactly as before, showing the moved helpers behave the same from their new homes.